The ad-banner setup code in this activity uses misleading local names. A variable called notifyURL actually holds a banner identifier ("LakBAN9"), and a flag called tribanner really means the device is being treated as a tablet. The same setup is repeated, under different names, in several screens. Please rename these locals so the code says what it does, with no change in behaviour.

Right now this block stores "LakBAN9" in notifyURL, and the comment beside it even calls it a static notification URL. The value is not a URL, though. It is passed straight to getAdbannerlink, showTabAdBanner and showAdBanner as the banner identifier. The boolean tribanner is set to true only when density is below 1.5, width is at least 700 and height is at least 950, and in that case the webview height becomes 160. So it is really a tablet check, and the branch comments already say TABLET and MOBILE. Other screens do the same thing under names like sac, url and areaBu for the ID and blnVar for the flag, so readers keep having to work out the meaning again. I'm settling on bannerID and isTablet here and using bannerID in the sibling screens too.

This is a rename of locals only. The string value, the threshold condition, the height values and the call order all stay exactly as they are. The stale "static notification URL" comment is left as it is. The variable bannerLink is assigned but probably unused; I'm not touching it. Because behaviour doesn't change, no new test is needed. The existing build, plus a check that the correct banner still loads on a phone and on a tablet, is enough.